When the live table for a Nitro object is missing, the sync calls CreateTable with tempTable false. It still builds the "_b" staging table from the staging metadata, so the live table never gets created. Creating it should produce the live table from the live metadata.

CreateTable takes a tempTable flag but ignores it. It always fetches metadata through GetDescribeNitroObject_B and always names the table objectName + "_b". The caller that handles a missing live table, after checking DoesTableExist(objectName, conn), passes false and still gets a staging table. Its own comment admits this. The live table stays absent, and whatever runs next against it probably fails.

The fix is to let the flag drive both choices. When tempTable is true, the code keeps GetDescribeNitroObject_B and the "_b" name. When it is false, it uses GetDescribeNitroObject and the plain objectName. I am not making a separate method for live tables, because the column loop and the CREATE statement building are the same for both kinds. If the live metadata row is missing, GetDescribeNitroObject returns null and the method returns false, just as it does for staging. The comment at the call site needs rewording. A test should check both values of the flag, covering the table name in the CREATE statement and which metadata lookup gets called.